The explicit-interface setters on our CAD data classes, such as the ICommonPlacePropertyData properties, are meant to refuse writes made outside a command transaction by throwing NoTransactionException. They don't. With no CAD context at all, the setter fails with a NullReferenceException. With a context but no command scope, the write goes through silently. We want these setters to raise NoTransactionException whenever there is no context or no command scope, so changes can't slip past transaction tracking. This should hold in every data class that uses this guard.

Every interface setter starts with a guard that tests whether CADSystem.CadContext is null and CADSystem.CadContext.CommandScope is null, joined with &&. When CadContext is null, the left side is true, so the right side runs and dereferences a null reference. The caller gets a NullReferenceException instead of NoTransactionException. When CadContext is not null, the left side is false, so the whole test is false whatever CommandScope holds. The setter then writes _ifaceItemNumber, _ifaceRemarks and the others even when no command scope is active. So the guard can never throw NoTransactionException. Comments in two sibling classes say the exception "is raised only when this condition holds", and with && that condition cannot hold.

The intent is plainly "no context, or no scope", so the operator should be ||. Short-circuiting then also protects the CommandScope read: it runs only when CadContext is non-null. I could also write CadContext?.CommandScope == null, which means the same thing. Another option is to pull the check into one shared helper, since the pattern repeats across many classes. I am keeping the existing form and only swapping the operator. That keeps each setter's shape the same, so the change is easy to review line by line across a wide set of files. It also avoids introducing a new member at the same time as a behaviour fix. A helper could come later.

The same broken guard appears in many data classes in this namespace, written several ways: braced and unbraced, on one line with a trailing throw, and with extra parentheses around each comparison. I need to search the whole project for every variant and fix each one, not just the ICommonPlacePropertyData setters. For example, a search for "CadContext == null" should find them all. Then I should confirm none remain.

The main risk is behavioural. Code that currently assigns these interface properties with a context but no command scope has been working by accident, and it will start throwing. That probably includes loading, mapping or initialisation paths. I need to look for such callers and decide whether they should open a scope or use the public properties instead. The guard reads CadContext twice, and I still need to check whether that value can change between the two reads.

Tests should cover three cases for a representative setter in each affected class. First, with no CadContext, assignment throws NoTransactionException, not NullReferenceException. Second, with a context but a null CommandScope, it throws NoTransactionException and the getter still returns the old value. Third, with an active command scope, the assignment succeeds and the interface getter returns the new value.